The group dispatcher hands messages to a session method with an unclear name and decides which messages may be split by comparing against a bare 97. Readers cannot tell what either means. The intent should read plainly, with routing behaviour unchanged.

Today the dispatcher reads the message type. If it is above 97, it checks whether the body has field 0. A body without that field, or any type at or below 97, goes straight to the session through `tHHWiF48Ze`. On the session, that method only forwards to `messageProcessor.addInMessage`, so naming it `addInMessage` says what it does. I'd rather rename it than call the processor directly from the dispatcher, because that would reach past the session. The GroupCache caller and the method's definition on the session must be renamed at the same time. While I'm in the session, its task type and `processTask` parameter names get clearer too.

For the threshold I switch to `ConstsMessage.MSG_TYPE_DATA_PUB`. I still need to confirm it equals 97, and the comparison must stay strictly greater-than. The comment mentioning 97 stays true only if that holds. A test should pin down three cases. A type equal to the boundary is delivered unchanged. A higher type without field 0 is delivered unchanged. A higher type with field 0 takes the split path.